Record formatters disagree on how to spell "success" in the SQM_ERR_CODE enum. This file returns and checks SQM_SUCCESS, while sibling record classes use SQM_ERR_CODE_NONE, SQM_NO_ERROR or SQM_ERR_OK for the same outcome. Anyone calling FormatRecord has to guess which name a given record type uses, and the mismatches make the checks easy to get wrong. The enum should have one agreed success value, used everywhere. Every record type in this file should report success through that single value, with no change to what each formatter produces.

In this file, success is written as SQM_ERR_CODE.SQM_SUCCESS in seven places. The DSL, dial-up, Ethernet and Wi-Fi FormatRecord overrides each return it directly and leave formattedData as the caller passed it. The mobile device override uses it three times: to seed retCode, to compare against the result of base.FormatRecord, and as its final return. The problem is not in this file's logic. The enum carries several names for the same outcome, and each record family picked a different one. I am settling on ERR_SUCCESS as the single success member, so every reference has to move to it. Any old spelling left behind will stop compiling once the enum is cleaned up.

I could add ERR_SUCCESS as an alias that shares a value with the old names. That would keep the drift alive, and every comparison would still depend on the aliases staying numerically equal. One name removes that risk, so I rename rather than alias. The edge case that matters is the base check in the mobile device record. It only works if base.FormatRecord reports success with the same member this file compares against. After the rename, both sides use ERR_SUCCESS, so a real failure still returns early with the base's own code and formattedData untouched. The other edits here are plain substitutions: the stub formatters keep returning success without writing anything.

Beyond this file, the enum definition itself has to change. Every other record class that compares or returns the old names needs the same update, including the duplicate-fingerprint code moving to ERR_DUPLICATE_RECORD. Doc comments that still mention the old names also need fixing, and I still need to search for any that remain. Tests should confirm two things. First, each record type's FormatRecord returns ERR_SUCCESS on valid input, and the stubs leave formattedData unchanged. Second, the mobile device record passes a non-success base code through unchanged.